Web requests to the game server finish on some later frame that depends on how fast the network answers. The host runs frames much faster than real time, so a scripted session cannot count on the answer having arrived. The title screen's news line and similar server-backed content then show up at unpredictable points. Results from web requests should reach the game on the frame right after the request, so that scripted sessions replay the same way every run. A request whose server never answers must still fail within a bounded time.

Today each request starts GetAsync or PostAsync on the shared HttpClient. A ContinueWith turns the outcome into a callback that is queued under _lock. DeliverFinished later drains that queue on the main thread. Nothing links delivery to the frame count, so a callback lands on whichever frame happens to follow the network reply. Because the host's frames run faster than the network, the landing frame varies between runs. A test that waits a fixed number of frames and then looks at the screen therefore sees different things from one run to the next.

My plan is to keep every continuation task in a _running list. DeliverFinished first calls Task.WaitAll on that list, clears it, and then drains the queue as it does now. The frame after a request then blocks until its answer, or its error, is in. The continuation already catches faulted and cancelled tasks and routes them to onFailure, so WaitAll waits on tasks that have already handled their own failures. A dead or unset server could stall a frame indefinitely, so I give the client a 10-second Timeout. A timeout surfaces as a cancelled task and follows the same failure path.

I need to check that _running is only touched on the main thread, both where requests are issued and in DeliverFinished. Otherwise it needs the lock too. I should also confirm that the case with no FIZ_SERVER_URL still fails without blocking. A test should pin down that a request's callback arrives on exactly the next frame. The news line on the title screen covers this, and so does an unreachable server, which should fail rather than hang.